The elevation profile comes out empty, or the wrong length, after readings are pushed in. The pushed distance and value never reach the data the profile is built from, and the total length isn't tracked. Elevation output should reflect the pushed samples and span the furthest distance reached.

The push method feeds Feet into the A, B and C series, but it never touches _xyIntegration or _totalMillimeters. Elevation returns an empty array when _xyIntegration has fewer than 3 entries. It also sizes its output from _totalMillimeters converted to feet and divided by ftPerSample. So with push alone, the profile probably never gets past the count check, and the length is not driven by the pushed distances, as the existing comment admits. I'll record each (Feet, b) pair into _xyIntegration under _xylock, since that lock already exists to guard the list from concurrent access. I'll also raise _totalMillimeters to the maximum of its current value and Feet times FEET_TO_MILLIMETERS.

Taking the maximum rather than the last value keeps the length from shrinking if distances arrive out of order or repeat. The comment in Elevation needs rewording to match. GenerateProfile's reads of _xyIntegration probably need checking to confirm they take the same lock. A test should push three or more samples and check two things: that Elevation returns a non-empty array, and that its length equals the furthest distance divided by ftPerSample, even when the last push is not the furthest.